The Taltevia class in BakinPlayerWrapper carries a few misspelled or unclear member names. The public static singleton is spelled "insatnce", the flag guarding the full-list build is "allListDumpProcing", and the method that prepares the full list is "getFullListPerp". They read badly, the doc comment on the singleton even apologises for keeping the typo, and callers elsewhere have to repeat the misspelling. The wanted outcome is correctly spelled, self-explanatory names with identical behaviour, and every reference across the project updated to match.

Today Init assigns a new Taltevia to the public static field insatnce and calls init on it. The getFullList command handler starts a thread running getFullListPerp and answers right away with "1" or "0", depending on whether allListDump is already set. That method takes a lock on this and returns early if allListDumpProcing is set. It also returns early in a second case, which the doc comment says is when allListDump already exists. Otherwise it sets the flag, does the build in a try, and clears the flag in finally. None of this logic needs to change. The only trouble is the names: the field typo is public, so it spreads to every caller, and "Procing" and "Perp" are hard to read.

I'll rename insatnce to instance, allListDumpProcing to allListDumpInProgress, and getFullListPerp to prepareFullList. I'll also drop the doc-comment sentence that excused keeping the old field name. The lock, the early returns and the finally-based reset stay exactly as they are, so the retry-after-failure behaviour the comment describes is unchanged. I considered keeping an obsolete alias for the old field, but an alias would keep the typo alive. A plain rename is cleaner as long as I update every use.

Because instance is public static and prepareFullList is public, other files in the project probably reference Taltevia.insatnce and possibly getFullListPerp. I need to search the whole solution and update them in the same change, or the build breaks. Any reflection or string-based lookups of these names also need a look. No new test is really needed; a successful build plus the existing getFullList round trip, first reply "0" and later "1", is what should hold.